The class in the QuotenPersonen namespace declares a PropertyChanged event but never raises it. Every property is a plain auto-property, so when code changes a person's Name, Steuerklasse, quotas, parent links or any other value, a bound view never learns about it and keeps showing stale data until it is rebuilt. Every public property, including Handle, DbIndex and TheQuotenPerson, should notify listeners whenever it is set. That way data-bound grids and forms stay in sync with the model without manual refreshes. The public surface, meaning property names and types, must stay unchanged.

Right now this class has seventeen public auto-properties. They run from Name, Beziehung and Steuerklasse through ErbOrdnung and the three quota strings, then Lebend, Ausschlagung, ArtVerzicht, Pflichtteilsverzicht, Gatte, Vater and Mutter, and finally Handle, DbIndex and TheQuotenPerson. It also declares the PropertyChanged event, which is documented as "Tritt auf, wenn sich ein Eigenschaftswert ändert." Nothing ever invokes that event. The class therefore claims change notification but never delivers it. Anything bound to these objects only sees the values present at binding time, and later assignments never show up.

The cause is plain: auto-properties have no setter body, so there is nowhere to raise the event. The fix is to give each property an explicit private backing field and a setter that stores the value and then raises PropertyChanged with the property's name. I'll name the fields in camelCase after their properties (name, beziehung, erbOrdnung, theQuotenPerson and so on) so the mapping is obvious. The getters just return the field.

Rather than repeating the null-check-and-invoke in every setter, I'll add one private OnPropertyChanged(string propertyName) helper. It copies PropertyChanged into a local handler, checks it for null, and invokes it with a new PropertyChangedEventArgs. The local copy prevents a race where the last subscriber detaches between the check and the call. I'm keeping this to the plain string-name form and avoiding CallerMemberName or nameof. That keeps it compatible with whatever language version the project targets, which I haven't checked. The cost is that each name is a literal that has to match its property exactly, so I'll take care that every string is spelled the same as the property it belongs to, including "TheQuotenPerson" and "DbIndex".

I'm not adding an equality check before raising. Every assignment notifies, even when the value is unchanged. That is simpler and matches how the setters are written here. It can cause redundant refreshes in bound UI but should not change any values. The property types stay the same: strings, ErbOrdnung, int for Handle and DbIndex, and QuotenPerson. Callers that read or assign these properties compile unchanged. Default values also stay the same, because the backing fields start at the same defaults the auto-properties had.

No other file needs editing for this to work. The class already declares PropertyChanged, and its declaration line probably already lists INotifyPropertyChanged, though I should confirm that so binding frameworks actually detect it. Code that populates these objects, such as a loader filling them from the database, will now raise events during initialization. That is harmless when nobody has subscribed yet. It's worth a quick look at whether anything subscribes early and reacts expensively.

For tests, I want an instance with a handler attached to PropertyChanged. Assigning each of the seventeen properties should raise exactly one event, with PropertyName equal to that property's name and the sender being the instance. After each assignment the getter should return the assigned value, so no setter writes to the wrong field. Assigning with no subscribers must not throw. A test that loops over the public properties by reflection would catch any typo in the name strings.